The frame pacer's trace line tells us the fps cap, limit, refresh rate and window state, but not how long each frame's own presentation work takes. When frames stutter, we can't tell whether pacing or our own per-frame work is to blame. The trace should report that duration.

Right now FramePacer.Describe yields maxfps, limit, refresh and the window activity, and all of these are settings or environment. None is a measurement of our own frame cost. So when the audio and reverb work piles onto frames, a slow frame in the log can't be told apart from a pacing problem. I want a per-frame duration of the presentation steps, taken with Time.GetTicksUsec since that is cheap and monotonic. I'll expose it as a property in milliseconds and append it to Describe, formatted to at most two decimals.

I'm making it an explicit begin/end pair rather than timing _Process. The steps to measure probably live in another node's frame loop, and _Process order would blur what is counted. That caller still has to be wired up in the other file, and it needs a look. The value holds the last completed frame until the next end call. Before any frame ends, it reads 0. A test should check that the value is never negative and that Describe includes the new entry.